The scene we build in code for the test player is missing pieces that the game's scripts expect, so several screens behave differently from the real game. The main menu shows only Gold and Gems, not Food, Coal, Iron, Silver and Ruby. The social window's new-game promotion has no icon, link label or reward. Reward chests lack their clock, gem price and hours. Lucky Pick places show before a spin. Purchase stays tappable after buying. Closing Monster Hunt leaves its window behind. The scene should match what the scripts assume, so that tests exercise the real behaviour.

The builder wires each screen by hand: it creates GameObjects, adds components and assigns the fields the game's scripts read. Where a field is left unassigned, the script either throws on a null, skips its work, or leaves something on screen that the real scene keeps hidden. The gaps I am closing are of that kind. RewardChest's ChestState shows and hides Clock_GO, OpenForGems_GO and TimeToUnlock and writes to their texts. The combat screen's TokenAmount_Text is never set. Each EncounterGenerator needs Alternation_GO and Alternation_Text. SocialPanel needs gameIcon, gameLinkButtonText, gameLinkRewardGO and gameLinkRewardText before it can show the new-game promotion. The currency labels stop at Gold and Gems.

For the currencies I loop over all seven names. I first set gems to false, probably because the component defaults to showing gems, and then turn on the field named after the lowercased currency by reflection. That depends on CurrencyLabel having public fields food, coal, iron, silver and ruby, which I still need to check. The Important_ markers already use the same reflection pattern, so it fits the file. The EncounterReward prefab becomes a PrefabOf so that its ButtonClicked can be wired to a tap instead of having a bare component with no button.

State matters as much as presence. LuckyPick's HiddenPlaces should start hidden because SpinClicked is what reveals them after it shuffles the rewards. The shop's Purchase button moves onto a DisplayPanel that starts hidden. ShowItemInfo shows it and a purchase hides it. As a result, a second Purchase tap without picking an item does nothing, and the loyalty test now has to tap its shop item first.

The inspect panel and the Monster Hunt screen put their script on a child of the prefab root. PlayerInspect.DestroySelf and anything that destroys the hunt therefore remove only the child and leave an empty window. Putting the component on the root through PrefabOf fixes this without a special case. The Monster Hunt back button should destroy the spawned window, as the game's other spawned windows do. Rather than hiding it, I pass Shows no window to hide and add a persistent call to Destroy with the window as its argument.

That call exposes a bug in PersistentCall.Invoke. Destroy is a static method declared on UnityEngine.Object, and GetMethod with only parameter types does not return static methods inherited from a base type. Looking it up on GameObject would yield null. I pass Public, Instance, Static and FlattenHierarchy explicitly so that inherited statics resolve, and I update the class comment to mention the new kind of call. Existing calls such as SetActive(true) and HiddenPlaceClicked are instance methods and should still resolve the same way.

The tests should pin down four things. The social window shows the promotion first; tapping NewGameLink opens the Google Play link and pays 30 gems, and the next session moves on to the message. Purchase is not tappable right after a purchase. No MonsterHunt is left under UI_Screens after tapping back. LuckyPlace_3 is not shown before a spin. Alongside this, the player program's type command should accept an empty text, and show should list playing audio sources.